Several flow and social tests reach into game internals to get the result they check. They switch analytics on and make it verbose by hand, and they mark the player as a returning user by writing the pref directly. As a result they pass without showing that the shipped behaviour works. The tests should instead see analytics events as the game emits them. The returning-user ad case should come from a real earlier launch that the player actually went through. The test host should also serve on the address the settings name, rather than quietly moving somewhere else.

The `Analytics()` helper in the flow tests sets `AnalyticsManager.instance.enable` and `verbose` to true. Two tests call it before counting log lines such as "named=Games_started", and the social test sets `verbose` itself. If the game's own configuration under test already enables and logs analytics, and I still need to confirm that, then these overrides only hide whether that configuration works. I'll delete the helper and its calls and let the assertions run against whatever the game really does. If a count then drops to zero, that tells me something real about the configuration.

The ad test is the bigger problem. It runs the returning-user case first, and it fakes that case with `PlayerPrefs.SetInt( "ReturnUser", 1 )`. Then it calls `TestGame.Boot()` again for the new-user case. I'll reverse the order. A fresh boot and launch comes first, and it must show no interstitial. After that I call `PlayerPrefs.Save()` and `Game.Boot()` for a second launch, which should count as a returning user, show exactly one ad, and only preload on the next `TestGame.MainMenu()`. This only works if the game itself records the returning-user flag during the first launch, and if `Game.Boot()` keeps the saved prefs where `TestGame.Boot()` probably clears them. I need to check both. The launch steps are now repeated, so I'll put the remote-config setting, the `EngineHost.LoadScene( "Loading" )` call and `Game.RunToMainMenu()` into a local `launch` action.

One edge case: a check that nothing happened is weak if it waits only three frames, because an ad shown a little later would be missed. For the no-ad assertion I'll wait with `EngineHost.RunSeconds( 1f )` instead. The check for the returning user's ad still waits three frames.

In `Game`, the server start currently catches `HttpListenerException`, moves to a free loopback port and rewrites `AppSettings.Instance.ApiHostUrl`. A run that changes its own settings in silence is probably harder to trust than one that fails on a port clash, so I'll go back to starting on the configured port alone. What the tests should pin down is that a new user never sees a first-load ad, that a real second launch sees exactly one, and that analytics counts hold without any forcing.